The WAV readers and writers scale 32-bit float samples onto the 16-bit range with a bare 32768f. That literal is repeated in several stereo and mono classes, on both the read side and the write side. If one copy changes and another does not, files stop round-tripping. I want a single shared definition of that scale used everywhere, with the resulting samples unchanged.

A second problem is that the reader's local frame count is named `Size`. That clashes in meaning with the header `Size` the writer emits. I want it clearly named as a count.

In this stereo class the loader reads the data chunk length and divides it by `frameBytes`, which is `bitsPerSample / 4`. It stores the result in a local called `Size`. It rejects the value if it is negative or larger than the remaining file bytes divided by `frameBytes`, then allocates `left` and `right` arrays of that length. The 32-bit float path multiplies each `ReadSingle()` by 32768f. The writer's float path divides `leftData[i]` and `rightData[i]` by 32768f.

The same literal sits in the sibling stereo list class, the mono list class and the mono array class. Nothing ties the occurrences together. Separately, the writer already writes a header value through `Size`, so a reader local with the same name invites confusion.

I am putting the factor on the shared `PCM` type as `Max16BitData` rather than a private const in each class. A per-class constant would still let the read and write sides of different classes drift apart. Every class, stereo and mono, list and array, then references the same symbol.

The 8-bit offset-and-times-256 conversion and the 32-bit integer /65536f path keep their literals. Those are different conversions, and folding them in would blur what the constant means. I rename the local to `count` everywhere the loop bounds and the guard use it. The guard's comparison and the early `return null` stay exactly as they are. In the sibling classes I also drop the redundant local `Length` copies in the writers.

One edge case matters for the writer. `binWriter.Write` picks its overload from the expression type. The division must still yield a float, or each sample would be written at a different width. I need to confirm the constant's type on `PCM` keeps the float overload, and that its value matches 32768.

A test should read a 32-bit float stereo file and a mono one, write them back, and check three things. The data chunk must have the same byte length. The sample values must match to within float precision. A value of 1.0 must read as 32768.

A header length that exceeds the file should still return null.